The three analog-input settings Var16, Var8 and Var12 (the "0–10 V / 0–20 mA corresponds to" choice) all offer their second option, the 0–2550 mapping, under the value 8. Each of these channels has its own mapping bit in the shared setting, so choosing 0–2550 on any of them writes the same bit. That changes the wrong channel and leaves the intended one untouched. Each setting should offer its second option under the bit that belongs to its own channel, so a change on one channel affects only that channel.

Each `Create()` method builds a `PDBEnums.OptionStruct` with two entries: key 0 maps to the "text2170_0255" string and a second key maps to "text2171_2550". The options then go into `Initialize` with a fixed GUID per variable. Today the second key is 8 in `Var16_Analogwert_010V_020mA_entspricht`, `Var8_Analogwert_010V_020mA_entspricht` and `Var12_Analogwert_010V_020mA_entspricht` alike. The doc comments say the key is a mapping bit and describe Var8 as channel 2 and Var12 as channel 3. So these values are single bits in one bitfield, and all three point at the same bit. Var8 and Var12 in particular still say "keys 0 and 8" despite being different channels. That looks like one block copied and never adjusted.

The fix is to give each variable its own bit: 1 for Var16, 4 for Var8 (channel 2) and 2 for Var12 (channel 3). Probably 8 belongs to a fourth channel defined elsewhere in the file; I still need to check that, and whether anything else claims bits 1, 2 or 4. The bits do not run in channel-number order, so I match each variable to the bit its channel actually uses rather than guessing a pattern. I keep 0 as the "cleared" option and leave the resource keys and GUIDs as they are, so nothing that refers to these variables by GUID or text changes. I also update the summaries so the stated keys match the code.

The likely edge case is existing data. Values stored or converted with bit 8 set for these channels will no longer match either option, and they may have affected a different channel. I should check how `Initialize` or the conversion path handles a value that matches no option key. If anything persists these settings, it may also need to handle old values.

A test should call each `Create()` and assert the option keys are exactly {0, 1}, {0, 4} and {0, 2} respectively, with the expected strings. It should also check that across all the `Analogwert_010V_020mA_entspricht` variables no two share a nonzero key.